When a player signs in, the server-driven settings are never loaded, so lookups such as whether the Steam DLC skin is available find nothing. After a successful sign-in, those settings should be fetched and in place before the session stops reporting itself as busy.

Right now the sign-in callback decrements m_requestsInFlight, sets m_sessionStatus to Online or Offline, and calls onComplete. Nothing requests the server values, so ServerConfiguration stays as it was initialised. Since IsBusy probably depends on m_requestsInFlight, the UI can see the player as online and idle while configuration is still missing. My plan is a private helper that runs only on success and is called before onComplete. It increments m_requestsInFlight and calls ServerConfigurationService.GetServerValues with Account.SessionToken. Its callback decrements the counter only when the captured generation still equals m_generation. That way a stale reply from an older session cannot unbalance the counter of a newer one. I am assuming the service writes into ServerConfiguration itself, which I still need to check.

Online status stays tied to the sign-in result. A failed fetch only ends the busy state and does not change the status. The existing keyboard-Y test should initialise ServerConfiguration with an empty entry list, connect from home, and pump until the session is online and not busy. It should then assert that Config_DLCSkin1Available_Steam can be read. This pins down that the fetch finishes before busy clears.